Gaining enough experience to reach the last player level never returns: `AddExpLevel` gets stuck instead of reporting the new level, which freezes the game. Levelling into the top level should return that level, announce it once, and leave further experience gains harmless.

The current player test reaches level 5 by assigning `player.Level = 5` directly. That skips the path a real player takes, which is earning experience through `AddExpLevel` until the last level. That path is where it hangs. The cause is probably the loop that keeps looking for the next threshold after the final level, and it needs a look in the player code itself. Any fix there has to make the call return the single reached level, stop announcing past the top, and give an empty list for later gains.

I want the test to walk the real route. `AddExpLevel(30)` takes the player to level 4, then `AddExpLevel(450)` goes into level 5. I run the second call on a background thread and join it with a 5000 ms limit, so a regression fails with a clear message instead of blocking the whole test run. Then I check that it returns level 5 and that a further 10 experience returns nothing. I also check that `ExpNextLevel` reads 50 and that the announcement count reaches 4, since two more level-ups are now announced.